When the ArcFace engine pool is empty, GetEngine builds a new engine and puts it into the pool before handing it back. The same engine can then be given to a second caller while the first is still using it. Each engine handed out should belong to one caller only.

Today, when the queue is empty, Arcsoft_Face_Action.GetEngine builds a fresh ArcFaceEngine, calls PutEngine on it at once, and then returns it. The engine is already sitting in the pool while the caller uses it. The next GetEngine can dequeue that same instance, so two callers share one engine. When both return it, it probably lands in the queue twice. I could add some in-use tracking, but the simpler fix matches the contract every other path already follows: the caller's own PutEngine puts the engine back. So the freshly built engine is just returned without being enqueued, and the comment is updated to say so.

In the test file I add a fact that takes 8 engines in a row, enough to run past whatever the pool holds at that point. It asserts that all of them are distinct instances, and it returns every engine in a finally block so later tests get a clean pool.